The DSN page in the desktop client still refers to enum members that the declaration model no longer uses under those names: a pay group's status, the declaration regime and the declaration status. Because of this the page does not match the model, and the desktop project will not build. The page should refer to the model's current member names and keep its behaviour. Empty pay or contribution lines from a user-entered group should still be listed. The contributions page and its button should follow the same regime and version rule. The "do not send" checkbox should stay tied to an in-progress declaration.

The page works from three enums in the declaration model. When it collects employee-level pays and contributions, it lists a line if it is not empty. It also lists an empty line when its group's StatutGroupe equals the "created" value, so that a newly added line shows up before it is filled in. Two places check whether the regime is not the standard one or the version is not V1_2. One decides whether the contributions page holds groups. The other decides whether _btPageCotisations is visible. Finally, _ckNePasEnvoyer is enabled only when the stored declaration has a particular status. The names these checks use, StatutGroupeDSN.Creation, RegimeDeclarationDSN.Normal and StatutDSN.Declaration, are probably not what the model's enums call these values now.

The cause seems to be a renaming across the model's DSN enums. The neighbouring files are being moved to names such as General, Agricole, ArrcoAgirc, Envoyee and Inconnu, and the type behind SynchroniseRubrique is being fully qualified. So this is mainly about matching the model, not about changing logic. For this page, the user-entered group status becomes SaisiUtilisateur, the standard regime becomes General, and the in-progress declaration status becomes EnCours. I still need to check in the model that each of these means what the old name meant.

I'm choosing to point at the existing members rather than add aliases or a mapping layer in the desktop code. An alias would hide the mismatch and leave two names for one value. I'm also not changing any of the conditions: which lines get listed, when the button shows, and when the checkbox is enabled should all stay as they are. The comments around these checks already describe the intent, such as "a newly added pay shows up" and "the same rule used to set the visibility of that page's button". They still fit, so I leave them alone.

One thing to watch is that the two regime and version checks must stay the same. If one uses General and the other uses something else, the button would show a page whose groups were never collected, or the reverse. The pay check and the contribution check also have to use the same group status. Otherwise empty pays and empty contributions would behave differently. The check that skips Deleted groups is untouched. Other files in the desktop project reference these enums too, and I should search for any remaining old names so the whole project builds, not just this page.

Tests should cover four things. First, the desktop project compiles. Second, an empty employee-level pay or contribution whose group is SaisiUtilisateur is listed, and a Deleted one is not. Third, the contributions button is hidden only for the General regime with version V1_2, and the contributions page is filled under exactly the same rule. Fourth, _ckNePasEnvoyer is enabled for an EnCours declaration and disabled for any other status or when there is no stored declaration.